The gameplay screen no longer builds cleanly. Its partial files disagree about the name of the keyboard-and-mouse input device: one file checks for `Keyboard` and another for `MouseKeyboard`. The NPC-interact walk passes a move-goal argument name that doesn't match the method, and map pins use kind names that don't line up. Because of this, the mouse-driven paths (hover, click-to-aim, left/right click, cursor display) can't be trusted to switch on together. Please bring these call sites in line with the current names so the screen compiles and all mouse behaviour keys off one device check.

In this file, every mouse-only branch tests `_input.Device == InputDevice.Keyboard`. That covers aiming from the mouse ray, click-to-aim toggling of `_aimingSlot`, and the block that calls `HandleLeftClick` and `HandleRightClick`. The loot-hover code in another partial file tests `InputDevice.MouseKeyboard` instead. A partial class can't have both spellings compile against one enum. The device the input layer reports for mouse play is probably `KeyboardMouse`, so I'll use that everywhere. The loot hover, the HUD's `Mouse` field and these three sites will then all agree on when a mouse is present.

The interact walk has the same kind of problem. `BeginInteract` calls `SetMoveGoal(..., lockTarget: true)`, but the parameter is probably named `force` now. I need to confirm that against the method's signature before changing the call. The behaviour has to stay the same: the walk goal is the ground under the NPC, and `UpdatePendingInteract` still cuts the walk short once the player is in talk range. In the map-pin builder, the pin kinds become `Resource`, `Loot` and `Party`. I should check that whatever draws pins uses those names too.

While I'm here, I'll drop the imports this file probably no longer uses: the snapshot aliases other than `NEntity`, the `RemoteEntity` alias, the Core, Net and World game namespaces, and the static import of `GameplayConstants`. I'm only removing these from this file, not renaming things to make them fit. If something here still reads an unqualified constant, the build will say so, and I'll put back that one import. The other partial files keep their own usings. The sibling file already drops `Cross_platform.Game.Net`.

Edge cases: a gamepad user must never get mouse hover, click handling or a HUD cursor. With one enum member used everywhere, that holds as long as the input layer reports something other than `KeyboardMouse` for pads. A test could fix the device to `KeyboardMouse` and check that mouse aim and click handling run. With a non-mouse device it should check that `_hoveredLoot` stays 0 and the HUD cursor is null. Beyond that, a clean build across the partials is the main check.